The API tests that start background jobs each write their own loop to poll the jobs endpoint until a job ends. New tests for hardware catalogue import and named jobs need the same waiting. They should share one way to wait for a job and read its final status. That waiting should also end when a job is deleted.

The plans test that solves a plan polls `/api/plans/Jobs/{jobId}` inline. It makes up to 60 passes, waiting 500 ms before each request, and stops once the status is "Succeeded" or "Failed". Now I am adding a test that imports an uploaded catalogue and waits on that job. It also runs a job by name and then cancels and deletes it. Copying the loop again would spread the same timing and status logic across tests. The host class already wraps `GetJsonAsync`, so a `WaitForJobAsync(int jobId)` there fits, and it returns the final status string.

A deleted job also counts as ended, so "Deleted" joins the terminal statuses. Otherwise polling a cancelled and deleted job would run the full 60 passes. If none of those statuses ever arrives, the method returns whatever it read last rather than throwing, so a caller's `Assert.Equal("Succeeded", ...)` shows the stuck status. The existing solve test should switch to the helper and keep asserting "Succeeded". The new test should assert the same for the import job.